The MaxLength validation rule rejects input that exactly hits the limit. With a maximum of 10, ten characters fail. A field should accept text up to and including its configured length and reject only longer text. The control's error provider should also be released along with the control's other components.

Today the MaxLength branch marks a rule invalid when the trimmed text length is greater than or equal to Maxlength. The comment even spells this out: at Maxlength 10, nine pass and ten fail. So the limit is effectively one below what is configured, which is wrong for a field sized to the column length. The fix is to fail only when the trimmed length is strictly greater than Maxlength, and to correct the comment to say ten pass and eleven fail. Trimming stays as it is, so surrounding spaces still do not count. Leading or trailing spaces past the limit are therefore accepted. The validation test probably needs its inputs shifted by one: a name exactly at the limit should validate, and one character over should fail the length rule.

Separately, InitializeComponent creates the components container but never registers _ErrorProvider in it, so the container's disposal does not release it. I am adding it to the container there. I still need to check that _ErrorProvider is constructed before InitializeComponent runs. If it is not, it would be added as null rather than tracked.